Many UI tests drive modal dialogs by hand-rolling a polling timer that waits for the dialog to open, then acts on it. Each file repeats this with small differences: intervals, visibility checks, message-box handling, closing. One signature-pad test does it too. I want one shared, consistent way to drive a modal dialog in tests, so the copies stop drifting apart.

In this test, a 50 ms Timer polls Application.OpenForms for an esSDKSample.frmSDKSample. When that form appears, the timer stops and fires the pad's mouse-down, mouse-move and mouse-up handlers via TestSupport.Call. It then clicks okButton. Meanwhile the "ci" button's PerformClick blocks in the modal loop. The other test files carry the same loop in different forms. One file has a private WithDialog that closes the dialog in a finally. Another has an InDialog that skips ticks while a MessageBoxForm is open, closes the dialog on a later tick, and returns the message-box texts. The Add_Patient test also checks Visible. Since several files need the same helper, it belongs in TestSupport as InDialog<T>(open, act, answer) rather than one more private copy.

Here the button click becomes the open action, the pad gestures become the act, and the default answer applies. Other callers pass DialogResult.No, and some use the returned message-box list. So the shared version has to keep answering message boxes, return their texts, and close a dialog that stays open. A test should still pin down that the PictureBox "oKSp9Rrsey" ends up with an Image once the signature dialog is confirmed.